The stage controller is hard to read because many names do not say what they hold. A float spawn time is called `sprite`. The icon count bounds are `num1` and `num2`. The full stage-info list is named `InfoString`, and a condition counter is `count1`. Worst, the two icon-table lookups give column variables names that disagree with each other and with what the columns hold, so Function, Effect, Scale and Sound are easy to mix up. I want names that match their contents, with no change in behaviour: same icons, same counts, same condition keys and same list contents in the same order.

The update loop walks `IcnoRandomTimeDict` and compares the audio time in milliseconds against each entry, but the loop variable is called `sprite` even though it is a spawn time. `getFunctionIcon` parses "min~max" into `num1` and `num2` and calls `Random.Range(num1, num2+1)`, and its doc comment refers to `num2+1`. `getCondition` stores the whole `Global_StageInfoArray` list in a variable named `InfoString` and counts conditions with `count1`. The setup code iterates the function icons as `KeyChain`. None of these is wrong, but each one makes the reader stop and work out what it means.

The real trap is the two table lookups that pull columns out of `List_Item`. `LoadIconInfo` reads column 3 into `Function`, 4 into `Price`, 5 into `Effect`, 6 into `Scale` and 7 into `Sound`. The second lookup, the one that matches on `ISpriteName`, reads column 3 into `SoundObj`, 4 into `EffectObj` and 6 into `ScaleObj`. Both describe the same row layout, yet they cannot both be right. The second lookup's treatment of column 3 as sound fits a layout of 3 Sound, 4 Function, 5 Price, 6 Effect, 7 Scale. I am taking that layout as the true one and naming both lookups to match it.

I must not reorder what either lookup returns, because callers almost certainly index the returned lists by position. In `getCondition`, for example, `ReturnList[0]` is read as the Index, and the rest of that method reads further slots. So I rename the variables and rearrange the `Add` calls so that every slot still holds the same column as before. `LoadIconInfo` keeps returning columns 0, 2, 3, 4, 5, 6, 7 in that order. The second lookup keeps returning 0, 4, 6, 3. Sorting the output into a "nicer" order is tempting, but it would silently break every positional reader. The callers in other files still need a look to confirm that their slot meanings agree with the new names.

I will also drop the redundant `(int)` cast on `s2.Value` in the comparison against `(int)s1.Value[1]`. That value is probably already an int, since the cast was a no-op. I will check that it compiles cleanly, because if the value were some other type, removing the cast would change overload resolution.

The comment in `getFunctionIcon` has to follow the rename and say `maxCount+1`, otherwise it will point at a name that no longer exists. Both branches of that method, the ';'-split one and the single-entry one, need the same `minCount`/`maxCount` names so they stay in step. The neighbouring scripts have the same problem and get the same treatment: `AsobiTime` becomes `LateTime` in the two hit handlers, a generic `Ob` and `Icon` get descriptive names in the swipe code, and the route-parsing loops get `Points`, with `PointIndex` in `BackGroundMove`.

A test should pin down behaviour that must not move. Given a fixed random seed, `getFunctionIcon` must return the same counts, including the inclusive upper bound, so "3|2~4" can still produce 4. `getCondition` must still produce keys "Condition1", "Condition2" and so on, and still stop at the first "0". It must still split COLLECT goals only when a ';' is present. For a known icon row, both lookups must return lists whose elements are identical, position by position, to what they return today.